Product types are spelled inconsistently: GOODS is upper case, while Dish and Modifier use mixed case. We want Dish and Modifier spelled in upper case to match GOODS, and every place that checks a product type needs to follow. The product-item and modifier-item validation in this V7 API code refers to the old spellings, so it has to be brought in line. Otherwise the build breaks and the checks stop matching. The accepted and rejected types must stay exactly as they are today.

This code validates product items and modifier items before it builds them. A product item's dish has to be Dish, Modifier or Set. A child modifier's dish has to be Modifier. A simple modifier's dish has to be Dish, Modifier or Set. Each check throws a ConstraintViolationException, and the message is formatted with the offending type and the allowed types. The enum members Dish and Modifier are probably being renamed to upper case next to the existing GOODS. If so, these references no longer compile.

The fix is a rename at each use site: the NotIn calls, the inequality check for child modifiers, and the arguments passed into the messages. Set keeps its current spelling in this file, so I leave it alone and keep the set of allowed types the same. I won't add aliases or keep the old names around. A rename that compiles catches every place I miss. The related validation elsewhere, which uses the fully qualified IxteMex.Api.Data.Assortment.ProductType, and the OrderItemStatus.New check in the modifier action need the same treatment.

One side effect needs a look. The exception messages format enum values, so they probably now print the upper-case names instead of the mixed-case ones. Clients that parse those messages, and tests that compare them exactly, may need updating. Tests should confirm that Dish, Modifier and Set are still accepted for product items and simple modifiers. They should confirm that a child modifier with a Dish is still rejected. They should also fix the exact message text for a rejected type.